The project no longer builds. In this view model, several calls pass argument names that the called methods do not declare. The receipt print workflow is given an automatic-print option. The editor input dialog gets its result handler under the wrong name. The customer file is opened with an "editable" flag. Other view models in the project have the same kind of mismatch. Each call should match the real signature of the method it calls, and keep its intended behaviour. That means the customer file still opens read-only from the account action and in edit mode after "complete".

This view model calls helpers with named arguments that, as far as I can tell, those helpers do not declare. Receipt printing on the embedded printer builds a ReceiptPrintWorkflow with the text items, this view model and autoPrintDocument: true, and it does so in two places. The customer lookup fallback calls ShowEditorInputDialog with onResult:. The customer menu and the link-then-complete path call ShowCustomerFileAsync with editable:. The build fails on these. The cause is that the call sites and the signatures have drifted apart. The other view models in the project show the same pattern: ShowChoiceOverlayAsync is given defaultSelectedIndex:, SaveBlobDataApiAsync is given skipApiUploadResult:, and AddPaymentToSalesOrder is called with fewer arguments than it apparently requires.

I could add the missing parameters to the callees, but that would invent behaviour nobody has implemented. An autoPrintDocument switch, for example, would need logic behind it. Instead I bring the callers in line with what exists. The handler becomes callback:, which is the name the dialog service seems to use elsewhere. The flag becomes startEditing:, which keeps the same boolean meaning: false for the "ACCOUNT" entry and true when complete is set. The extra receipt argument goes away, and the workflow is built from just the text items and this.

Dropping autoPrintDocument is the one spot where behaviour could move. I still need to check that ReceiptPrintWorkflow prints without further prompting by default. Both callers treat its RunTask result as the real print outcome, so a prompt or a silent no-op would turn into the "impression échouée" message. The customer lookup must still complete its TaskCompletionSource through the renamed handler. If it did not, the lookup would wait forever, which the existing comment already warns about. The trimming to an empty login and the null result on cancel stay the same. The fixes in the other files belong with this one, since the project only builds once all of them are fixed.

The main check is that the solution compiles. Beyond that, tests should cover three things. The "ACCOUNT" action opens the customer file without editing, and the "complete" path opens it in edit mode. On an embedded printer with text items, the sale or receipt message reflects the workflow's result, reporting "imprimée" or the failure warning. Cancelling the editor fallback yields null, and confirming yields a trimmed login.